When two downloads overlap in this downloader, the one that finishes first tears down the cancellation state that the later one is still using. The later download can then fail partway, or become impossible to cancel. Separately, a server error response is currently saved to disk as if it were the requested file, and a completion event is raised for it. Overlapping downloads should each run to their own end undisturbed, and an error status should never produce a file or a completion notice.

Today 뙍 assigns a new CancellationTokenSource to the shared cancellationTokenSource field. Every later step reads that field again: the token passed to GetAsync, the check inside the read loop, and the check before deleting the file. At the end the method disposes the field and sets it to null. If a second download starts while the first is running, the first one's loop polls the second one's source. When either download finishes, it disposes and nulls the source the other is still polling, so the other hits a disposed or null object. Also, nothing inspects the status code, so a 404 or 500 body with a Content-Length gets written to path and downloadCompleted fires.

I plan to have each call capture its own source in a local and use only that local for the token and the cancellation checks. I will keep writing the same source to the field, so 똜 still cancels whichever download started last. At the end, rather than nulling the field unconditionally, I clear it with Interlocked.CompareExchange only if it still holds this call's source. Then I dispose the local. A download that ends first no longer wipes out a newer one's handle. For error statuses, calling EnsureSuccessStatusCode right after the headers arrive makes the method throw before any file is opened.

Callers probably need a look, because an error status now surfaces as an HttpRequestException instead of a quiet save. Tests should cover three cases. First, start two overlapping downloads, let the first finish, then check that 똜 still cancels the second and that its file is removed. Second, check that the second download completes normally when it is not cancelled. Third, check that an error status leaves no file and raises no completion event.